In the converter that fills a TextBlock's inlines with highlighted matches, the local variable holding the BindTextToFill value is called `stb`. That name says nothing about what it holds. It should be renamed so the code reads clearly and matches its neighbour `sWhatTomatch`, with no change in behaviour.

The converter clears `targetTextBlock.Inlines` and reads `values[2]` as a string into `stb`, which only an inline comment explains is BindTextToFill. It reads `values[3]` into `sWhatTomatch`. Both are then passed to `BuildText` along with the background list, `iMatchNumber` and the `iMatches` counter. The name `stb` is unclear: it could be read as a StringBuilder. The other local already uses the Hungarian `s` prefix plus a descriptive name, so I will rename it to `sTextToFill`. That makes the comment nearly redundant, but I will keep the comment because it ties the local to the binding slot.

This is a pure rename. The only uses are the declaration and the `BuildText` call, so both must change together. I will not touch `sWhatTomatch`'s odd casing, to keep this narrowly scoped. Behaviour is unchanged, so existing conversion tests should simply keep passing. A quick check that matches are still highlighted and numbered from 1 is enough.